The touch-screen reason label shows only the reason name. A reason that has a code but no name appears as an empty label, and operators cannot see the code even when a name exists. The label should show both code and name together, and a reason with only a code should still show its code.

Today `ReasonVisualizer` stores both `m_reasonCode` and `m_reasonName`, and setting either one refreshes the label. But `LoadLabelText` assigns only `m_reasonName` to `m_lblReasonDescription.Text`. So the code is never visible, and a code-only reason renders blank. The field comment says the same thing, so it has to be updated along with the behavior.

I'll make `LoadLabelText` build the text itself. When the name is null or empty, it shows just the code. Otherwise it shows "code - name". Checking the name first avoids a dangling " - " on code-only reasons. An empty code with a name would still produce a leading " - name", and I should probably check whether that case can occur at all. If both are empty, the label ends up empty (or null), the same as before. A test should pin down three cases: both values set gives "code - name", code only gives the code, and changing either field updates the label.